When colours are read from an RTF colour table, the green and blue values are stored in variables named the other way round, with a comment explaining the swap. The resulting colours are correct, but the code is confusing and invites someone to "fix" the constructor call and break colours. The names and comment should match the values.

Each colour-table entry is split on ';' and then on '\'. When that yields exactly 4 pieces, the code strips the prefixes from the pieces at index 1, 2 and 3: 3 characters ("red"), 5 ("green") and 4 ("blue"). It builds an iTextSharp BaseColor from them. Today the green value lands in a variable called Blue and the blue value in one called Green. They are passed as (Red, Blue, Green), which happens to be correct RGB order. A comment is needed to explain this. The behaviour is right; only the naming is misleading.

I'll rename so Green holds piece 2 and Blue holds piece 3. I'll pass them as (Red, Green, Blue) and shorten the comment to say only that the pieces are read positionally. This is a pure rename, so the order of arguments given to the constructor stays the same. A test should parse an entry with three distinct values, such as \red10\green20\blue30. It should assert that the resulting BaseColor's R, G and B are 10, 20 and 30, which pins the order against future edits.